The road generator automation layer fails to compile because several type names resolve to more than one candidate, or to the wrong one, across namespaces. TrajectoryViolationTypesInternal on the shape interface is one of them. The interfaces and classes need to bind unambiguously to the intended types so the build succeeds again.

The shape interface in torneTec.ModelDesk.RoadGenerator.Automation declares its Violation property as the bare TrajectoryViolationTypesInternal. That name probably now resolves ambiguously, or to a different type than intended, given the other usings in scope. The internal interface in the Internal namespace declares the same property in the same bare way. I'll spell out the full namespace, torneTec.ScenarioManagement.ScenarioAccess.Data.Road.Interfaces, in both places so the two interfaces agree on one enum. I prefer that to adding a file-level using alias, because an alias could clash with other imports in these files. Several sibling files get the same treatment in different forms. Data aliases move inside the namespace block, DefaultValues and TrafficLightPhaseType become explicit aliases, STAInvoker imports become using static, and Position is written as global::torneTec.ScenarioManagement.ScenarioAccess.Data.Road.Position.

The interface's own members and their behaviour stay the same; only the name binding changes. Implementers of Violation probably need to return the fully qualified enum. Their signatures still need a look. The test is mainly a clean build. Beyond that, a check that Violation's value passes through unchanged is worth having.